The KRS financial-statement export fills the income-statement fields incorrectly when the statement uses the calculation (kalkulacyjny) variant instead of the comparative one. In two places, operating income and costs, financial income and costs, gross result, income tax and net result are read from the wrong rows, so the generated document shows the wrong amounts. For "other" units (JI), only the comparative statement is supported at all, and a calculation-variant statement makes generation fail. Every field should come from the correct row whichever variant the company filed, so the output matches the submitted statement.

Each unit type is handled by its own block that casts `RZiS.Item` to a concrete statement class and copies `KwotaA` from lettered rows into `vars`. The keys are the same in every block: `przychodyZeSprzedazy`, `kosztyDzialalnosci`, `przychodyOperacyjne`, `kosztyOperacyjne`, `przychodyFinansowe`, `kosztyFinansowe`, `wynikBrutto`, `podatekDochodowy` and `wynikNetto`. A and B map the same way in both variants. From `przychodyOperacyjne` onward, though, the letters depend on the layout of the statement. In the comparative layout, D and E are other operating income and costs. In the calculation layout, the sales section takes extra rows for selling costs, administrative costs and the profit on sales, so every later row moves further down the alphabet.

The block around the second location already uses the letters D, E, G, H, I, J and L, which are the comparative JI mapping. I read that block as one written for a calculation-variant class that took its mapping from the comparative block. For a full calculation statement, the right rows are G and H for other operating income and costs, J and K for financial income and costs, L for gross result, M for income tax and O for net result. The first block, which formats through `Converters.DecimalToString`, has the same problem with D to J. Its statement class has a shorter structure, probably a simplified layout, so the correct rows there are F and G, then H and I, then J, K and L. I still need to check the generated schema class for each block, so I can confirm the letters against the fields and their documentation rather than trusting the pattern.

The JI method casts `ggData.RZiS.Item` straight to `RZiSJednostkaInnaRZiSPor`. For a filing that carries `RZiSJednostkaInnaRZiSKalk`, that cast throws an InvalidCastException. I will branch on the runtime type and add a Kalk branch using the full calculation mapping. I am using `GetType() ==` checks because the other blocks in this file already do, so the style stays the same. Pattern matching would be more compact, but I am keeping the change consistent. Pulling the mapping into a shared helper would not help much, because the Por and Kalk classes are unrelated generated types with different row letters.

One edge case remains. If `RZiS.Item` is neither expected type, none of the income-statement keys are added and generation continues. Later template substitution may then leave those placeholders empty. That seems better than crashing, but I should check how the template treats missing keys. Null rows are another risk. These lines read `.KwotaA` directly, so if a row such as M is missing in a filing, a null reference is possible. That risk is not new, and the mapped rows are mandatory in the schema, so I am leaving it as it is.

No other code needs to change for this. The keys and the value types each block already produces stay the same, so the templates are unaffected.

Tests should load one sample statement per variant: JI comparative, JI calculation, and the variants behind the first two blocks. Each test should assert that every key holds the amount from the expected row. Using distinct values on every row makes any off-by-one letter show up. One test should also confirm that a JI calculation statement no longer throws.